When several binders' files are retrieved into the outbox in one call, each later binder's files end up in a folder whose path stacks the earlier binders' field names, such as ...\ADDITIONALFILES\TAGDETAILS, instead of sitting in a folder for that binder's own field. Downstream code and users looking for a binder's files under its field folder find the wrong path. Each binder's retrieved files should land under their own outbox-and-folder field directory, regardless of how many binders come before them.

In RetriveFileSystem's loop over BINDER nodes, the code reads the binder NAME and FIELDNAME and then appends "\{FieldName}" to sbFolderPath. The builder is never reset between binders, so the first binder gets the correct folder, but the second binder's path still carries the first binder's field name, and so on. The path grows with each binder, and every binder after the first lands in a nested folder.

The fix I want is to clear sbFolderPath at the start of each binder and rebuild it from its parts: OutBox, FolderID, then FieldName. Another option is to record the builder's length before the loop and trim back to it. That leans on whatever built the prefix earlier staying in step, though. Rebuilding from OutBox and FolderID makes each binder's path clear on its own. I still need to check that the prefix built before the loop really is OutBox\FolderID, and that nothing later in the loop body expects extra segments already present in sbFolderPath. If something does, the rebuild changes its base.

The test should use two binders with different field names, ADDITIONALFILES and TAGDETAILS. Each has one file whose content names its field, and the call should return null. It should check that the second binder's returned PATH equals the first's with only the field name swapped. That pins the paths as siblings, not nested, without hard-coding the outbox root. It should also read both files back, to confirm each landed with the right content.